Two achievements never arrive for skate players. Mind the Gap, which wants ten takeoffs, and Spin Doctor, which wants 36000 degrees of rotation, either read the wrong figure or lose their running total when the game restarts. A player who reaches these across several sessions should get the achievements, so both figures need to survive a restart and count toward them.

In AchievementManager, the list of progress figures passes numTSkate in the slot that looks like the takeoff one. The skate takeoff count is held in SkateTOTricks, so Mind the Gap probably never sees the real number; I'll point that slot at SkateTOTricks. Spin Doctor reads rotation, and bailScore sits next to it. In PlayerPreferencesRevamp, load and save handle NumTSkate and NumTBMX but neither rotation nor bail score, so those totals reset on every launch. I'll save and load them under "Rotation" and "BailScore" next to the NumT keys, each defaulting to 0. Pushing the figures in some other way would be the larger change. Fixing the source and persisting the two values is the smaller one.

The test should cross a restart for real. I'll set up a profile with SkateTOTricks at 8 and rotation at 36000 − 360, then play a run with a takeoff and a 180. After that I reset the engine, build a fresh PlayerPreferencesRevamp from storage, and play once more. Both achievement titles must appear, which proves the values came back from disk and not from memory.